On the quote screen, when I change an item's count, the header updates to the new total, but the text sent through Email, Share and the PDF export still shows the total from when the quote was first built. A customer can get a quote whose "Total:" line doesn't match the items listed under it. The total in all three outputs should always match the current items. In the email text, the total should also be separated from the item list by a blank line so the first item doesn't run into it.

When the quote section is built, the code formats `fQuoteTotal` once into `sTotal` and uses it for `text2`'s header. The send-to-app handler, the email handler and the later PDF/share handler each build their "Quote For: … Total: …" text from that same `sTotal`. A comment on it already notes the problem: count edits update the header text but not `sTotal`. The handlers run later, after the user may have edited counts, so they send a stale total.

The smallest fix is to stop capturing the string and format `fQuoteTotal` inside each handler with `String.Format("{0:C}", fQuoteTotal)`. That way each handler reads whatever value the total holds when it runs. I'm assuming the count-edit path writes the new total back to `fQuoteTotal` and doesn't just recompute a local for the header. I need to check that, because the fix depends on it. An alternative is to update `sTotal` from the count-edit path, but that keeps a second copy of the value that can drift again. Formatting at use time removes the duplicate. Once nothing relies on `sTotal` being frozen, the comment about it no longer applies and can go. `sTotal` stays for the initial header.

In the email path, the item rows are appended directly after the total, so the first row runs into it. I'll add two newlines after the total there. Tests should pin down the email body and the vendor outbox text. For a quote that starts with one Serviceberry and has its count raised to 3, both should read "Total: " with the 277 currency value, then a blank line, then "3 Serviceberry" at 89.